Two problems show up during a run. After the car leaves the turn's path, it can land on traffic, because the turn piece belongs to the Bridge rule and Bridge spawns traffic. Also, lane-change keys still work after a crash and while the game is paused. The turn needs to be traffic-free, including the piece where the car comes off the path. After the turn, the run should carry on moving. Steering input should be ignored whenever the car cannot move or the game is not running.

Right now the Bridge rule in GameScene carries both the straight piece and turnPiece. Its traffic flag is on, so cars can spawn on the turn or right where the player rejoins the road. With some random seeds that blocks the exit lane. I'll make a separate Turn rule with traffic off, holding turnPiece followed by a straight, and place it between Bridge and Highway. The rule order test then becomes Intro, Suburbs, Downtown, Bridge, Turn, Highway, Suburbs. In the turn test I'll seed UnityEngine.Random with 1, a seed on which traffic stood at the exit under the shared rule. I'll also assert that the car can still move and that its distance grows over 20 more frames after the turn.

Separately, GameEngine.Update calls player.checkInput() every frame while InGame. I'll gate that call on isGameRunning() and player.canMove(), and leave DoUpdate ungated. The tests should pin down that RightArrow after a crash, or while paused, leaves CurrentLane at 3.